In the example console tool, `set` can only change plug-in parameters, so a node can't be switched off with Active or given a Comment from the command line. It also prints nothing about the status messages an edit leaves behind, such as a script's syntax warning. Both should be available.

Today Set takes the type of the value from the parameter's current value, then from the plug-in's ParameterType for the node type, then from the hook's argument type, and falls back to string. After that it calls MalHost.SetParameter and prints either the set line or the refusal. A property like Active or Comment never gets its own type, so "false" would be read as the wrong type or stored as an arbitrary parameter. I will ask MalHost.PropertyType first so that node properties are read as their real type. MalHost.SetParameter then has to route these names to the properties, which needs a look. Wrapping the write in ShowStatus prints the messages an edit leaves, such as "The script contains syntax errors".

HookParameterType should get its hook names from MalHost.Hooks instead of building them itself from fixed prefixes and the upper-cased parameter name. That way lookups like ValidateParameterPin for `pin` match what the host actually calls. The usage line needs to say that set covers properties as well as parameters. Tests should cover three things. Switching a formula off with Active false keeps its Comment and leaves it out of the export. Setting ScriptText ends with the warning line. A three-digit pin is refused.